The host-side tests cover a visitor who reports other mods, and they check that such a visitor is expelled. They do not cover a visitor whose report reaches the host but cannot be read, for example an empty package. A report like that should not let the visitor stay. The host should expel them with the message "your mod did not send the cap confirmation to the host", and an invader who reports properly should still be left alone. This behaviour needs a test so that it holds in future.

The existing test AVisitorWithOtherModsIsExpelledAndAnInvadersGearAboveTheTierIsReported opens a world. Ulf joins and reports a foreign mods hash, and Bjorn joins, invades and reports cleanly. After a wait, the test asserts three things: Ulf gets an InvasionMod_Expelled message about other mods, Bjorn is not expelled, and a HUD line reports Bjorn's iron sword above the Meadows cap. Nothing sends the host a malformed visitor report. A broken or outdated client could send a package the host cannot parse, and the host has to treat that like a missing confirmation rather than accept it or fail.

I'll fold this case into the same test instead of writing a new one, because it uses the same flow and the same SentSince and HudSince checks. It also proves that the malformed report does not disturb Bjorn's outcome in the same session. I add a third peer constant, Eirik = 5003L, so the new peer does not collide with Ulf or Bjorn. Steps.PeerReports probably always writes a well-formed package, so I go around it. I call ZRoutedRpc.instance.Deliver directly with InvasionModNet.RpcVisitorReport and an empty ZPackage, which needs a using for InvasionMod.Infrastructure.Net. I rename the test so its name covers the unreadable report.

The assertion checks the exact string "to 5003: InvasionMod_Expelled(your mod did not send the cap confirmation to the host)", so the message text is pinned. I still need to confirm that the host's report handler catches the parse failure and expels with that reason. If it throws instead, the test will expose it. Eirik joins before Bjorn, so the test also shows that the failed parse does not stop later peers from being handled. The existing assertions stay as they are.